The menu and character-notification code uses names that say the wrong thing. Both notification methods in MainButtonMenu keep a found Character object in a variable called `idx`, which reads like an index. `SetActiveMenu` takes a parameter called `currentMenuOpen`, even though it is handed any menu to show or hide. In MainMenuView, the stamina update names its character `characterCompareIndex`. These names keep misleading anyone who reads or changes the unlock-notification or stamina logic. The names should describe what the values actually are, and the behaviour should stay exactly the same.

In `UpdateCharacterNotification`, the code sorts the configured characters by price. It then uses `Find` to get the cheapest character the player does not own that matches the saved `lastCharacterMoneyStep` (or any price when that value is 0) and costs no more than the player's money. The result is a Character or null, yet it is stored in `idx`. `InactiveCharacterNotification` does the same: it finds the next unowned character priced above the current step and falls back to 999999. `SetActiveMenu` switches on a parameter named `currentMenuOpen`, but the caller passes whichever menu should be turned on or off, so the name suggests a state the method does not track.

I am only renaming. `idx` becomes `character`, and the `SetActiveMenu` parameter becomes `menu`. In MainMenuView's `UpdateStaminaCharacter`, `characterCompareIndex` also becomes `character`, which keeps the naming the same across both classes. I could have pulled the repeated OrderBy/Find query into a helper, but that would change structure, not just names. It belongs in a separate change that can be reviewed on its own.

Every use must be renamed together: the null checks, the `.price` reads, and the argument passed to `OnUpdateCharacterNotification`. Inside `SetActiveMenu`, every reference to the old parameter name has to be updated. Behaviour should not move at all. The match conditions, the 0 and 999999 sentinels, and the early return when there is no subscriber all stay as they are. The project compiling is the main check. Beyond that, a test should confirm that the notification still fires true exactly when an affordable unowned character matching the current step exists, and that `lastCharacterMoneyStep` ends with the same values as before.